Genome.Copy and GenomeLimb.Copy each build their neuron, link and limb arrays with hand-written index loops. These loops are repetitive and noisy, and they make the deep-copy logic hard to read and review. The copy methods should state their intent plainly. Copying must behave exactly as it does now, including how parent limbs are set.

Today, Genome.Copy does a MemberwiseClone and then builds three arrays with explicit loops. Each GenomeNeuron is rebuilt from its ntype, inputscount and outputscount, with its inputs and inputsocc arrays cloned. Each link goes through links[i].Copy(), and each limb through limbs[i].Copy(null). GenomeLimb.Copy does the same for its links and for its child limbs, except that it passes the new copy as the parent. Nothing in this is wrong. It is just boilerplate: allocate an array of the same length, then map each element into it. Array.ConvertAll expresses that mapping in one line, keeps the exact array type, and needs no LINQ or ToArray.

The per-element work has to stay identical. That means the same neuron fields, the clones of inputs and inputsocc, null as the parent for top-level limbs, and copy as the parent for nested limbs. Capturing copy in the lambda is fine because the copy already exists when ConvertAll runs. Empty arrays still produce empty arrays. A null array would throw in both the old and the new form, though the new form throws ArgumentNullException where the old one threw NullReferenceException. Array.ConvertAll needs System, and I should check that each file already imports it. A test should copy a nested genome and check three things: the arrays are distinct instances, the neuron input arrays are independent, and each child limb's Parent is the copied limb, with top-level limbs having a null Parent.